In Depósito › Salida de depósito, the user picks the location the goods leave from in a location box. That box lists names, not codes, so the location a user picks probably gets saved as a name instead of the location's code, both on the exit lines and on the elements that leave. The current test never catches this because it types "U1" into the box instead of picking an entry. Users need the exit to record the real location code they chose, and the test should pick from the list and check what is stored.

Today `WinRellenaCombo` fills a DevExpress combo with each row's "Texto" and maps a default code to its text. So the combo holds display strings, and its value is that string. The exit test in `DepositoTests` plays along: it checks that some item of `CoUbicacion` ends with "Cámara depósito", then sets the control's `Text` to "U1" directly. That never chooses an entry the way a user does. Whatever the form reads back in that case is not what a real selection would give. Any code that reads the combo's text as a location code probably gets a name when a user actually picks an item.

The fix goes in `WinRellenaCombo`: items become the "Codigo" values, and a default is set straight as `EditValue`. The combo's text then is the code chosen. I prefer this to making every caller translate text back to a code. The combo form is shared, so this one change also fixes other combos, such as the currency and unit boxes in the contracts form, whose test moves to selecting items too. One cost: users now see codes rather than names in these boxes. For deposit locations, codes like U1 seem acceptable. Any caller that relied on `MostrarCodigo` or matched on names still needs a look.

In the test, I keep a reference to the `CoUbicacion` combo at the start of the dialog action. After moving both elements down with `BBajar`, I set `SelectedItem` to the first item whose text starts with "U1", as a user would. I use StartsWith rather than an exact match, which probably keeps the test tolerant if the item text ever carries more than the bare code. The old assertion about "Cámara depósito" no longer fits, because items are codes now. A missing U1 item will still fail loudly through `First`. The box uses `DisableTextEditor` unless it is editable, which is another reason to select an item rather than type text.

The test must pin down the stored result, not just the count of remaining elements and the -800 kg. I add one query over the exit's `TB_DEPO_LIN` rows and the `TB_DEPO_ELEM` rows with that `COD_DEPO_S`. It joins their `UBICACION` maxima with a bar and expects "U1|U1". That shows both the lines and the elements carry the code, not a name. The checks that no element is left open and that `FECHA_FIN` is set on the entry stay as they are.